GetGlobalContextViewModels throws a NullReferenceException when the server or client contexts folder has not been set up yet. For example, this can happen before a project is fully loaded. Callers should instead get back an empty or partial set of global contexts, so that early lookups keep working.

Right now GetGlobalContextViewModels dereferences _serverContextsFolder.Children right away, and when forClient is true it also dereferences _clientContextsFolder.Children. Either folder can probably still be null at the time someone asks for contexts, and then the method fails. I want a missing folder to count as having no contexts. So I'll null-propagate each folder access and fall back to Array.Empty<IGlobalContextViewModel>(). That keeps the return type and the rest of the pipeline unchanged. The client branch needs parentheses so the fallback applies before Union. Otherwise the coalesce would bind to the wrong expression.

The filter that excludes private server contexts through the cast to ServerGlobalContext stays as it is. I'll still need to check the code after this block for other unguarded uses of the folders. Tests should cover four cases: both folders null, only the server folder null, only the client folder null with forClient, and the normal case returning the union without private server contexts.